The achievement code in the GSC namespace misspells "achievement" as "achivement" in several identifiers: a private field, the parameter of the callback that receives the game service's achievement list, and the local strings that hold the device's unlock record. The misspelling makes the code harder to search and read, and it invites new code to copy it. Please correct the spelling in these code identifiers. Behaviour must not change at all. In particular, achievement progress that players have already saved on their devices must still load and update exactly as before.

The class keeps a private field of type IAchievement[] named achivementsOnGameService. The lambda passed to Social.LoadAchievements declares a parameter with the same misspelled name, so it shadows the field, and only the parameter is read. That callback clears achievementListOnGameServerArr, does nothing more when the result is null, and otherwise adds the id of every entry whose completed flag is set. Three other places use a local named lAchivementString: the loop that builds achievementListOnDeviceArr, IsAlreadyUnlockedAchievementOnDevice, and SetAchievementUnlockedOnDevice. Each one reads the per-device record from SecuredPlayerPrefs under the key "AchivementString", with a default of 25 zeros.

The need is only about spelling. There is no functional fault here. The misspelling makes searches for "achievement" miss these names, and it looks like a mistake to anyone reading the code. I want every code identifier spelled as achievement while keeping the same structure, so the effect of the change is easy to check.

The main judgement is about the string "AchivementString". It is spelled the same way, but it is not an identifier. It is the persisted key under which SecuredPlayerPrefs stores each player's unlock record. If I renamed it, the next GetString would not find the stored value and would return the default string of zeros. Every player would then appear to have no unlocked achievements on the device, and the next SetAchievementUnlockedOnDevice would write a fresh record under the new key. Handling that properly would need a migration that reads the old key and writes the new one, which is well beyond a spelling fix. So I leave the key string as it is in all three places and rename only the C# names around it.

For the field and the lambda parameter, I could have used this chance to remove the shadowing, either by giving the parameter a different name or by dropping the field if nothing else uses it. That changes more than spelling, and whether the field is read anywhere else still needs a look. So I give both the same corrected name. The parameter still shadows the field, and the callback reads exactly what it read before. The field is private, so the rename cannot reach code outside the class. That fits with no other file needing to change. The rename does need to be complete inside the class, or the build fails. That is the main check I rely on: every reference is either renamed or the compiler reports it.

The edge cases the comments describe stay the same, because the logic is untouched. A null result from the service still leaves the server list empty. Position i in the device string still maps to id i+1, and positions past 25 map to "". An unknown achStr still gives idx 0, and Substring then throws ArgumentOutOfRangeException. Setting a bit still keeps the string the same length.

A test should confirm that a record already stored under "AchivementString" is still read correctly. For example, with "01000" followed by zeros stored, id 02 should come back as unlocked on the device, and after setting idx 3 the stored string should have "1" in both positions 2 and 3. A second test should check that the server callback still collects only the completed ids and treats a null array as empty.